The offline Concertor service stubs throw NotImplementedException with the message "GetAllPumpData", no matter which method was called. This holds for GetDataPlateByModuleChain, GetEXApprovalsByModuleChain, GetCaptComparisonPerformanceData, GetSalesCodes, GetVersionCodes and GetConfigurations. Anyone reading logs or exception reports is sent to the wrong operation, and it is hard to tell which unimplemented offline call a client actually hit. Each stub should name its own method in the exception message. The file should also stop importing the Renmefen.Basics namespace if it no longer needs it.

Every stub in this class follows the same shape. It increments the ConcertorOfflineCalls counter, opens a StopwatchEx in a using block so the timing ends even when the body throws, and then throws NotImplementedException. The catch for FendeVexException follows. The message string was evidently copied from a GetAllPumpData stub and never updated. A comment above the first stub already admits that the message names GetAllPumpData although the method is GetDataPlateByModuleChain. The root cause is copy-paste, not logic.

The fix is to give each throw the name of its enclosing method, matching the operation names on PerformanceServiceClient: GetDataPlateByModuleChain, GetEXApprovalsByModuleChain, GetCaptComparisonPerformanceData, GetSalesCodes, GetVersionCodes and GetConfigurations. Once the message is right, the comment that explains the mismatch is wrong and should go. I could use nameof or MethodBase to avoid a repeat of this drift. I keep plain string literals to match the existing style, and because several of these methods are probably async wrappers, where reflection would report compiler-generated names. The stub that really is GetAllPumpData, if one exists here, keeps its message. Surrounding files are also dropping unused Renmefen imports. This file probably no longer uses anything from Renmefen.Basics, so I remove that using. The build has to confirm that nothing here, such as StopwatchEx or ServerVars, resolves through that namespace.

Behavior otherwise stays the same. Counters still increment, timing still wraps the throw, and the exception type is unchanged, so callers catching NotImplementedException are unaffected. A test should call each offline stub and assert that it throws NotImplementedException whose message equals the method's own name. That catches any future copy-paste regression.